The combined handshake modes are wrong. DTR with XON/XOFF and DSR with XON/XOFF currently share one value, so the two cannot be told apart. The public RTS-with-XON/XOFF value also does not carry the RTS bit, so casting it to the internal handshake enum gives the wrong mode. Each combined mode needs a distinct value made of its component flags.

Right now SCOMM_HANDSHAKE_DTRXONXOFF and SCOMM_HANDSHAKE_DSRXONXOFF are both hard-coded to 0x00090. Whichever of these two modes a caller asks for, the driver sees the same bits. DSR is 0x0020, so a DSR-plus-XON/XOFF value cannot be 0x00090 unless the bit layout is off. In the public enum, which the comment says is cast into the internal one, RequestToSend is 0x00010 and RequestToSendXOnXOff is 0x00080. 0x00080 is probably XON/XOFF alone, with the RTS bit missing.

I'd rather build the internal combined values by OR-ing SCOMM_HANDSHAKE_DTR or SCOMM_HANDSHAKE_DSR with SCOMM_HANDSHAKE_XONXOFF than type out new hex literals. That way they always follow their component flags and can't collide again. The public RequestToSendXOnXOff becomes 0x00090, which should be the RTS bit plus 0x00080, so the cast still lines up. Any code that tests handshake values against 0x00080 or 0x00090 still needs a look. A test should check that the DTR and DSR combined values differ, that each equals its component OR, and that casting each public value gives the intended internal mode.